The background controller picks backgrounds by bare numbers, such as checking for index 0 and switching back to 0 after a while. That makes the code hard to read and easy to break. Background choices should use meaningful names instead.

In `CBackGroundController.Update`, the code compares `backGroundIndex` with the literal 0 to decide whether to reset the background's rotation. Once `frame` reaches 180 times `_FPS.frameRate` while the index is 1, it calls `ChangeBackGround(0)`. Nothing in this file says what 0 means. I plan to give the backgrounds a named set of values, with "normal" as the default, and use that name in both places that mean the default background. I prefer named values to a private integer constant here. `ChangeBackGround` and other callers probably need the same vocabulary, and a set of named values documents every option in one place.

Whether `backGroundIndex` and the `ChangeBackGround` parameter end up typed as the named set still needs a look. The comparison with 1 in the timer condition stays numeric for now. I need to check that it still compiles and still means the intended background, or name it as well. Other files that pass raw indices to `ChangeBackGround` also have to change. A test should pin down two behaviours: the rotation resets while the normal background is active, and the timed switch from background 1 returns to normal.